The era label is probably wrong in two cases. In the years with no era name between the early eras, such as 680, it should be blank. When the southern-court setting is on, dates after the courts reunified, such as mid-1393, should fall back to the northern era 明徳.

GetEraTable probably finds the latest era whose start is on or before the date and counts years from it. That is fine where eras follow one another with no break. The early period has long stretches with no era name, though. A date like 1 January 680 should give an empty string, and 朱鳥 should appear only from its own start, with 1 September 686 showing 朱鳥 1年. The same kind of flaw shows up with Calendar_Era set to "1". After reunification the southern line simply ends, but the lookup probably keeps counting the last southern era instead of switching to the northern one.

I would rather give eras, or at least the affected ones, an explicit end than add special cases for particular dates. I still need to check how the table is built and whether the southern list can mark where it ends. The tests should check both sides of each boundary. That means the gap year and the first 朱鳥 date, plus the existing 正平 4年 result next to the new 明徳 4年 check for 1393.